The same first-order shelf coefficient math (boost or cut by gain*0.5 dB, low or high, at 48 kHz) is written out separately in the effect tap writer and again in the T1 high- and low-shelf EQ calculators. The copies can drift apart and give different filters for the same gain and corner. I want one shared formula so all three always produce matching shelves.

Today WriteShelfTaps computes v, k (with the corner clamped between 10 Hz and 23 kHz), then b0, b1 and a1 for the low or high shelf, and in the same routine scales them by fullScale / 2^sft and writes the taps with aumf/aumd. calculate_T1HEQCalc and calculate_T1LEQCalc each repeat the boost/cut branches through their own ShelfK helper, then scale into struct fields. I'll split the coefficient part out into an internal static routine that hands back b0, b1 and a1 through out parameters. WriteShelfTaps keeps only the scaling and tap writes, and the two calculators call the same routine, with isLow 0 for HEQ and 1 for LEQ. I won't route the calculators through WriteShelfTaps itself. They scale differently (by 8388607 / 2^shft for HEQ, by plain 8388607 for LEQ) and store into CT1HEQCalc/CT1LEQCalc fields, not effect memory. After this, ShelfK has no callers and goes.

Two things need checking. The shared path clamps the corner frequency and ShelfK did not, so the HEQ/LEQ corner constants have to sit inside that range, which they probably do. The LEQ cut branch in the calculator is written with kw = k/v, so I need to confirm it matches the isLow cut formula algebraically. A test should compare the calculators' tap words before and after for positive, zero and negative gains at both Fc settings.